When the BACnet device ID register is unset (0xFFFFFFFF), a BACnet slave that is an IP module shows a default BacnetId of 826000 plus the DIP address. That base is wrong for IP slaves. The suggested default should match what these devices actually expect, across all module screens.

Today, when BACNET_DEVICE_ID_HI/LO combine to 0xFFFFFFFF and ADDR_DIP_BACNET has a value, this module fills the BacnetId box with a base plus the DIP value. The condition isBacNetSlave && !isIpModule picks 826128 and everything else gets 826000. So an IP module acting as a BACnet slave falls through to the non-slave base. The correct base for that case is 826126. I'll make the choice three-way: a slave that is an IP module gets 826126, a slave that is not gets 826128, and a non-slave gets 826000. A nested ternary keeps it to one expression and avoids splitting the assignment into branches.

The same default logic is copied across many module classes, and most already have an if/else with the 826128 branch. There I only need to change the else arm to (isBacNetSlave ? 826126 : 826000). A slave reaching that arm is an IP module, if the if test is the same slave-and-not-IP check. That holds where I can see it, but each file still needs a look.

A test should cover each of the three combinations with a known DIP value. It should also check that a real stored deviceId still wins over the default.